The Xamarin binding for the support-library media router leaves gaps. MediaRouteSelector.Builder gives C# callers no way to add a single control category string. The same holds for related builders: MediaRouteDescriptor.Builder cannot be constructed with an id and name, and cannot take control filters. Users who publish or select custom routes from C# need these bound so they can match the Java API.

In the MediaRouteSelector.Builder binding, the static jmethodID field id_addControlCategory_Ljava_lang_String_ is declared, but no public method uses it. Next to it are id_addControlCategories_Ljava_util_Collection_, id_addSelector and id_build, and of these only Build appears to carry a method here. So a caller cannot write the usual Java pattern of addControlCategory(CATEGORY_LIVE_AUDIO).build(). My fix is to add a Register-attributed AddControlCategory(string) that follows the generated-binding shape already used in this file. It resolves the method ID lazily against class_ref and marshals the string with JNIEnv.NewString. It passes one stackalloc'd JValue and wraps the returned Builder with GetObject, taking ownership through TransferLocalRef.

The JNI string is a local reference, so it has to be deleted in a finally block even if the call throws. I call the method on Handle directly and do not add a ThresholdType/CallNonvirtual branch, because the class is a sealed-style builder with no override to honour. A null category probably passes straight through as a null Java string.

Several other builders need the same work: the MediaRouteDescriptor.Builder constructor and AddControlFilter, MediaRouteProviderDescriptor.Builder.AddRoute, and the virtual MediaRouteProvider callbacks. A test should pin down one thing. It should build a selector with one category and check that the result reports that category and that chaining returns a usable Builder.